The game's integration tests cover booster purchases and stock, but nothing checks what happens on the board during play. A row that fills up should clear, add to the score and update the score label, and a new row should rise from the bottom. Passing a score threshold should raise the level and award gems. Each of the three boosters (blowing brick, clean colour, clean board) should do its job on the board and use up its stock. Without tests for this, a gameplay regression can go unnoticed. Add tests that drive real input and pin down these outcomes.

The existing tests in this class buy boosters and check gem totals and stock counts. The last one confirms that CleanBoard stock reaches 3 and gems reach 70. The harness already gives me everything I need to exercise play itself. Play and ClearBoard start a game on an empty board. Place(row, (col, len, colour)...) lays bricks and returns their ids. Host.Player.Drag and Click send input, StandInEngine.Run advances time, and Board, Shown, Text, Stock and Gems let me inspect the results. So I only need new test methods. No production code changes.

The clearing and level tests both need a row that one move will complete. I'll add a small helper that places a 4-wide and a 3-wide brick in row 0, leaving column 7 open. It then puts a single brick at row 1, column 6 and returns that brick's id. Dragging it 80 units right should move it one column to column 7, drop it, and complete the row. After that I assert several things: the score is 80 and the label reads "80", and the dragged brick is hidden. I also assert that row 1 is entirely empty and that row 0 holds something again, since the risen row has shifted everything up. Finally, GameIdle must be true, so the sequence has settled. I let the run go 2 seconds for this.

For the level test I preset CurrentScore to 30 before the drag, so the same 80-point clear pushes the score past the level threshold. Then I check that CurrentLevel is 2, that the level label reads "2", and that Gems equals 5. The gem count and the threshold are probably tied to game data I should confirm. If the values differ, the assertion is wrong, not the game.

For the blowing booster, one brick on an otherwise empty board is the only candidate. After clicking and running for a while, its stock should drop to 1, the brick should be hidden, and its id should be gone from the board. The clean-colour booster needs the colour with the most cells to be unambiguous. To get that, I restrict the level's brick set to a single 1-length colour-2 brick, so any risen row can't skew the counts. I lay out mostly colour-1 bricks, with the colour-2 one dragged into place first so the board settles. After the booster runs, no remaining cell may map to colour 1 through CurrentLevelBrickFeatureList, and the moved colour-2 brick must still be present. Stock should go to 0.

For the clean-board booster, I place a 4-wide brick. Afterwards its id should be gone, but columns 0 to 3 of row 0 should all be filled. That is because the wide brick is expected to break into smaller pieces rather than vanish. Stock should again drop to 0. These booster animations run longer, so I give them 6 to 8 seconds. The main edge case is timing: if the waits are too short, the assertions would read a half-finished board.